The layer-lookup code for annotation groups passes a bare -2147483647 as the "not found" result, so readers have to guess what it means. A local variable for the group's parent layer is called `shelf`, which matches nothing else in the code. Both should read clearly, with behaviour exactly as it is today: missing layers are still treated as missing, and hidden groups are reused the same way.

Two places look up a layer by id with `doc.Layers.Find(id, true, -2147483647)`: the parent walk and `LayerOf`. That literal is the default returned when the id isn't found. The comment next to it relies on the result being negative, so the `index >= 0 && index < doc.Layers.Count` check rejects it and the layer counts as missing. I'll use RhinoCommon's named constant `RhinoMath.UnsetIntIndex` instead. I believe it is this same value (one above `int.MinValue`), but I should confirm that, because everything depends on it staying negative. I won't switch to -1 or a value I define myself. The library constant is what RhinoCommon uses for an unset index, and it says what is meant. I'll check whether other files pass the same literal and change them in the same pass.

In the hidden-active-group branch, `shelf` holds the result of `Parent(doc, comment, ...)`, so I'll rename it to `parent`. The condition stays the same: the group is dropped when it has no layer, when there is no parent, or when the parent is `Shown`. Related renames and doc-comment fixes elsewhere are wording only. A test should check that looking up an unknown or empty id still gives null, and that a hidden group is reused only when its parent layer is fully hidden.